The switches that set up the tree and grid selection controls for each form panel mode still use old mode names: WithNoAccessTree, OpenGridTree, OpenListControl, MultiSelectOpenGridTree and MultiSelectGridTreeOnlyChild. The ShowFormPanelMode enum in BLL.EnumList now names its members by selection behaviour, so these switches no longer match it and the UI project does not build. Each case needs to point at the matching current mode, keeping exactly the behaviour it has today in all three overloads. A short note should record how the old names map to the new ones, so later readers can trace the cases.

Three overloads configure a selection control from a ShowFormPanelMode. The GridTree overload hides the select button when there is no access, and otherwise enables it while toggling Checkable and MultiselectedmodeOnlyCanSelectedChild. The second overload shows or hides the "CheckState" column on RootTable. The third works with a DevExpress GridControl: it always detaches multiSelectManager, then attaches it to the main GridView in the two multi-select modes. All three switch on the five old member names. BLL.EnumList.ShowFormPanelMode probably no longer has those members, which is why the cases fail to resolve.

I have to map each old name to a current member by what its case body does, not by how the names look. WithNoAccessTree turns selection off in every overload, so it becomes None. OpenGridTree and OpenListControl both enable the button with no checkboxes, so they are the two single-select modes. MultiSelectOpenGridTree turns checking on and leaves MultiselectedmodeOnlyCanSelectedChild false, so it is MultiSelectCanSelectAll. MultiSelectGridTreeOnlyChild is the only case that sets that flag to true, so it is MultiSelectCanSelectIsChild. For the single-select pair the bodies match, so nothing in the code itself says which is which. Based on the naming pattern, I read OpenGridTree as the open pick from anywhere in the tree (SingleSelectCanSelectAll) and OpenListControl as the list-style pick (SingleSelectCanSelectIsChild). Because the bodies are the same, swapping them would not change behaviour here. It still matters for readers, so I will say in a comment that the mapping rests on what each case does.

I could instead add the old names back to the enum as aliases, or switch on integer values. Aliases would keep two names for each mode and mean editing the BLL enum for a UI-only problem. Integer values would silently break if the enum is reordered. Renaming the case labels keeps this file in step with the enum as it is now, and touches nothing else.

The case bodies stay exactly as they are, including the quirks. The GridTree overload hides the button for None, while the other two disable it, as the existing comment notes. The multi-select-all branch sets Checkable = true twice. The single-select-child mode does not limit selection to children anywhere in these switches. I am not changing any of that here. Whether the child-only rule for single select is enforced somewhere else still needs a look, but that is separate from this rename. I also need to check whether the enum has members beyond these five. If it does, they fall through these switches with nothing configured, the same as any unmatched value today.

Nothing outside this file should need to change, but I will search the project for any other uses of the old names. Callers that pass the mode are already compiling against the current enum, so they are fine.

A test should go through every ShowFormPanelMode value for each overload and check the results. For GridTree, that means btnSelect visibility or enablement, Checkable, and MultiselectedmodeOnlyCanSelectedChild. For the column overload, it means the visibility of the "CheckState" column. For the DevExpress overload, it means Detach is always called, and Attach is called only for MultiSelectCanSelectAll and MultiSelectCanSelectIsChild. The key check is that only MultiSelectCanSelectIsChild sets the child-only flag, since that is the one mapping the case bodies clearly pin down.